When a user's email or the code typed into the confirmation field contains a double quote, backslash or control character, the requests to confirm a user code, cancel a reservation, change a password or update notification status come out as broken JSON. The server then rejects them. Those values should always arrive intact.

Right now each view builds its request by concatenating strings. It wraps AppManager.GetInstance.GetUserId() and m_codeEntry.Text in literal quote characters and pastes them in unescaped. Any quote or backslash in those values ends the JSON string early or produces an invalid escape, so the payload no longer parses. The code entry is free text typed by the user, and the stored email was probably typed by the user too. The MD5 hashes are hex, and reservation and notification ids are numbers, so those parts cannot break the JSON.

Converting every request to a serialized object would be cleaner, but the same pattern repeats across many views. I'd rather keep the change small. So I replace each quoted insertion with JsonConvert.ToString, which returns the value already escaped and wrapped in quotes. That means the hand-written quotes around those fields have to go. This needs doing in every view that builds these requests, each with a Newtonsoft.Json using. I believe a null value becomes a bare JSON null rather than an empty string. I still need to check that the server accepts that. appName and pass1 come from config and stay unescaped. A test should put an email and a code containing quotes and backslashes through each request and check that the result parses and round-trips the exact values.